The test helper that dismisses modal dialogs closes every one of them the moment it appears, so a test cannot keep a dialog open until it is ready. Under Mono, tests that open windows with links also fail when the mouse pointer happens to rest over them.

Right now the helper starts a `Timer` ticking every 50 ms. Ticker_Tick walks `Application.OpenForms`, and any modal window not yet in `Seen` is recorded and closed after the tick. A test cannot say "not this one yet". I will add a public predicate, `CloseWhen`, that defaults to always True, so existing callers such as the new processing tests behave as before.

The predicate goes after the `Seen` check. A window it rejects is not added to `Seen`, so it is asked again on each later tick until it answers True. That means the predicate runs repeatedly for a pending window, so it should be cheap and should not throw.

The second problem is Mono's LinkLabel. It fails on a mouse move over a link that has not been laid out yet. That is chance, depending on where the pointer sits when a window opens. In the constructor I will move `Cursor.Position` to `Point.Empty`, which keeps the pointer off the windows for the helper's lifetime. On a real desktop this moves the user's pointer, which is acceptable for a test run.

Tests should pin down two things. First, a modal window the predicate rejects stays open until the predicate answers True. Second, the window-driven processing tests run under Mono without the LinkLabel failure.